Visio exports of play cards still fall short of the older Visio play cards and of the PowerPoint output. The exported page keeps its default name instead of the play's name. The saved file ignores the full file path the caller gives. Route ends look wrong: arrows use the wrong arrowhead, circle ends show nothing, and block ends draw no bar. The export should match the older cards so plays look the same everywhere.

Right now the export builds the save path from names.Path plus names.Filename with ".vsdx" appended. The page is never renamed, although the PowerPoint drawing already stores the play's name as the slide note. I'll rename the page to names.Name when it isn't empty, so a blank name leaves the default page name as it is. The path will come from names.FilePath, passed through FileHelper.EnsureExtension with ".vsdx", so callers who already give the full path aren't overridden. I still need to confirm that EnsureExtension doesn't double the extension and that FilePath is filled in everywhere this runs.

For route ends, only RouteEnd.Arrow sets an end arrow today, and it uses type 13. To match the older line's Visio play card I'll use type 4 for arrows and 42 for circles. A block end is a separate bar, so I'll draw it as its own line from playerRoute.Block's start to its end. Like the route, X is divided by 72 and Y goes through ToPageY, and the bar takes the route's colour and line width. I'll release the COM object afterwards. If Block is null, no bar is drawn. Tests should cover the page name, the save path with and without an existing extension, the arrow type for each end kind, and the block bar's endpoints.